Opening a mail to another player from the hero info panel does not show the write-mail view. The panel passes eMailInfoType.SEND, which UIMailInfo does not treat as a write request. Pressing the mail button on another user's hero info should open the compose view addressed to that user, the same as the other places that open mail.

Here the panel gets the Lobby_Community_MailInfo form and calls SetMailInfo with eMailInfoType.SEND, then SetSendTarget with _strOhterUser_Name. UIMailInfo's branching is moving to ReadMail, WriteMail and WriteMail_Guild only. The enum still holds several legacy aliases: SEND, NEWMAIL, TITLE, eMailSendRequest, MAIL_SEND and the MIT_* values. Callers used a mix of these, so SEND would never reach _SetMailInfo_Write. The same cleanup is deleting those aliases from eMailInfoType, so keeping SEND here would also stop the code from compiling.

The fix is to pass WriteMail. Adding SEND as another case in UIMailInfo would keep the duplicate names alive, so I won't do that. The chat, friend, mail-read and guild-popup callers move to ReadMail, WriteMail or WriteMail_Guild in step with this, and any other users of the removed enum members still need a look. A test should open the mail form from this panel and check that it shows the write view with the target name filled in.